The two save paths in the CAN settings code, DBC export and project "Save As", each create their Windows Forms save dialog in a local variable named `saveFileDlgDlg`. The doubled "Dlg" suffix reads like a typo, gets copied into new code, and makes searches for the dialog awkward. Please give these locals a clean, consistent name. The work is a tidy-up only. Export and Save As must behave exactly as they do now: same filters, same cancel handling, same error dialogs, and the same arguments passed to the writers.

Each of the two handlers builds a `System.Windows.Forms.SaveFileDialog` local called `saveFileDlgDlg`. The first one sits in the DBC export branch, which runs when `cANChannelValid == CANChannelValidType.AllValid`. It sets the filter to `Resource.IDS_DBCFileFilter` and, if the dialog returns OK, calls `DBCFileHelper.WriteDBCFile` with the chosen file name, the channel list and `AddFixedChannel`. A false result shows `ID3011_DBCWriteFail`. The second runs when `deviceUnitSave` and its `DeviceUnit` are not null. It uses `Resource.IDS_ProjectFileFilter`, serialises the project to JSON and calls `WriteDeviceConfig` with the chosen path. A failure shows `WriteFileFail`. There is no bug in either. The only issue is the stuttering "Dlg" suffix.

I'll rename both locals to `saveFileDlg`. That is the name the doubled form already seems to be reaching for, and it changes the fewest characters. A name like `dialog` or `saveDialog` would also work, but `saveFileDlg` stays closest to the existing naming habit. I'm not pulling the two dialog setups into a shared helper. It would change the structure of a rename-only task, and the filters and follow-up actions are different anyway. The comments about cancelling writing nothing and Save As leaving the no-path Save overload alone stay as they are. They still hold.

Each rename covers every use inside its own method: the declaration, the `Filter` assignment, the `ShowDialog` check and the `FileName` read. If I missed one, it would fail to compile rather than quietly misbehave, so the compiler catches gaps. The two locals live in separate methods, so using the same name in both cannot clash. I should still grep the rest of the project for other `saveFileDlgDlg` or `openFileDlgDlg` variants. The same copy-paste pattern probably exists elsewhere and should get the same fix so the naming stays consistent.

Behaviour doesn't change, so no new test is strictly needed. Any existing coverage of DBC export and Save As should still pass untouched. Whatever coverage there is should confirm that a cancelled dialog writes nothing and that the chosen path still reaches `WriteDBCFile` and `WriteDeviceConfig`.